A click on a UI button that closes its dialog falls through to the world: by the time the button is released, the dialog is gone, so the click counts as a world click. A press that began on the UI should stay a UI click.

On release, a press that never became a drag becomes EACTION_CLICK through SetAction at the release position. bUIAction probably comes only from that point. When the press closes or hides a dialog, nothing of the UI is under the pointer at release. The host, the camera or the dialogs then see an ordinary world click and can act on the scene behind it. The code already keeps mPressOnUI, and uses it to stop a drag that began on the UI from turning the camera.

I will OR mPressOnUI into the click's bUIAction right after SetAction. A click then counts as the UI's if either its press point or its release point is on the UI. I prefer this to testing only the press point, because it keeps today's answer for a release that lands on the UI. Drags are left as they are. I will also note this rule in the class summary. A test should press a dialog-closing button, release it, and check that the world does not react. The mouse tests now click through a helper and wait for the skill's cast to be sent, so they should also still pass.